Adult blood pressure readings (over 17) are rated wrongly. The fixed adult bands come out on a different numeric scale from the child percentiles, so the shared rating logic does not give the right category. A 130/85 adult should read as Prehypertensive, 150/70 as Stage 1 hypertensive and 110/105 as Stage 2 hypertensive. Normal, prehypertensive, stage 1 and stage 2 ratings should be consistent for adults and children.

Assessment_Percentiles_Adult maps systolic bands to 50000, 90000, 95000 or 99000 and adds 50, 90, 95 or 99 for the diastolic band. The child path produces much larger codes, and Assessment_No reads the combined number on that child scale. So adult values probably land in the wrong bucket or fall below every threshold, and Assessment_Text returns the wrong label. I could give Assessment_No a separate adult branch, but then it would need the age or some other marker of where the number came from. It is simpler to emit adult codes on the child scale. Systolic then becomes 5000000, 9500000, 9900000 or 10000000, and diastolic adds 500, 950, 990 or 1000, so each adult band lines up with the child percentile cutoff it stands for. 130/85 then gives 9500950, and the doc comment needs the new example.

The band boundaries (below 120, up to 139, up to 159, 160 and above; below 80, up to 89, up to 99, 100 and above) stay as they are. An edge case to check is that the worse of the two readings drives the rating: a high diastolic with a normal systolic must still read Stage 2. A test should call Assessment_Percentiles for a 30-year-old and then Assessment_Text, and pin all four labels: 110/70, 130/85, 150/70 and 110/105. Other callers of the adult codes still need a look to make sure none depend on the old numbers.